The SDD presentation code compares `InstalledDerivate` against the bare literal 24, with only a "// Kommunal" comment to explain it. Readers have to guess which product derivative is meant. The check should name the derivative explicitly, as the sibling derivative checks in the SDD code are meant to, so that it stays readable and consistent.

Right now `showKommunalExtensions` is true when `InstalledDerivate == 24`, or when `OposMandantendaten.AusgleichRnrFaelligkeit == 1`, or when `ForderungsartUnterstuetzenDeb == 1`. The 24 is a magic number. A shared constants class, `DeConst10150Irwderivat` in `Torderel.Irw.GlobalShares.DatenelementConstants`, has named derivative values, and the other SDD checks (21, 11, 50) are being switched to it. For 24 the matching member is `Rechnungswesen_Kommunal_Pro`.

I'll replace the literal with that member and add the using directive. Behaviour has to stay identical. The constant must equal 24, and its type must compare with `InstalledDerivate` the same way the literal did. I still need to check its declaration to confirm both. The short-circuit order of the `||` chain stays as it is, so the comment about `OposMandantendaten` needing to be set still holds. A test should pin down that derivative 24 enables the extensions even with both flags at 0, and that another derivative with both flags at 0 does not.